Some local variables in the explosive code have names that hide what they hold. In the fire-field spawning, the names are position0 and position2. In the officer-distance check, the variable is halfCameraX, but it holds either 0 or the camera end pose, depending on the team. These names mislead whoever reads the code. The variables should get descriptive names, and behaviour must stay exactly as it is.

In ShowFireField, position0 is the lower-left corner of the spawn area, computed as position minus range/2. Inside the loop, position2 starts at that corner and is shifted by random amounts up to range.x and range.y. It is then handed to ShootsManager.instance.ShowFire. The names say nothing about these roles, so I'm calling the corner fieldMin and the per-fire point firePosition.

In the later method, halfCameraX is 0 when team1Explosion is true and LevelSettings.instance.CameraEndPose otherwise. That value is not half of anything. It is the team's reference x that the click is tested against with CachedMath.PositionInBounds and maxDistanceToOfficer. Calling it teamReferenceX matches what it does. The point is naming; I'm not going to rework the logic or add a helper for the team-side choice.

All three variables are method locals, so the renames don't reach anything outside their methods. The same kind of cleanup is being made in the other scripts as well. A test can't really tell the renames apart. The most useful checks are that the project still compiles, and that fire fields and the officer-range branch (range set to 0) behave as they did before.